The index code no longer builds cleanly: the index field type names its value type as `Object`. Inside the `PELDEBEX.ServerCluster` namespaces that name probably now resolves to the `PELDEBEX.ServerCluster.Object` namespace rather than the system type. The index types need to compile so indexing can be built and tested again.

`IndexField` takes, stores and exposes its value as `Object`: in the constructor parameter, the `value` field and the `Value` property. C# looks up a simple name through the enclosing namespaces before it checks the `using` directives. So inside `PELDEBEX.ServerCluster.Index`, a sibling namespace `PELDEBEX.ServerCluster.Object` probably wins over `System.Object`. The new index tests import that namespace, so it likely exists. That turns every use of `Object` here into a reference to a namespace, which does not compile. Behaviour does not change.

I could write `System.Object` in full or add an alias. The `object` keyword is simpler, and no namespace can shadow it. Other files under these namespaces that write `Object` still need a look. A test should build `IndexField` instances with a `Guid` and with strings, and check that `IndexInfo.Id` unboxes the `Guid` through `Value`.